The first labyrinth floor's test is only a scratch probe. It walks the player around lv1fl1 and writes positions, modes, HP and raycast hits to the test output, but it asserts nothing, so it passes whatever the field does. It should become a real regression test. Starting from the village exit, with the stick in the left half of the screen, it should confirm that each kind of field object on the floor does its job: the door and its switch, the treasure box, poison, the recovery crystal, the slip area, the map and the warp to the next floor.

Today the `Explore` fact starts at lv1fl1, calls `NewGame`, leaves the village onto the first floor and then walks with `World.Player.Drag` from (120,100) in several directions. After each step it logs a `State` line and a few ad-hoc facts, such as the door's under-part height, whether the `Switch_Tile` is on, the `CheckFieldTouch` hits and the potion count before and after a tap. The log is routed through `Host.Log`, `OnMessage` and an `ITestOutputHelper` in a try/finally. It was clearly written to learn how the floor behaves. Because nothing is asserted, a broken door, an empty box or a warp that never fires would all still pass.

I keep the walk's route and timings and turn each logged observation into an assertion. Forward for 40 frames brings the player to the closed door. There I expect z between 4 and 6 and the door's under-part still at y 1.5. Right for 25 frames steps on the switch, after which the under-part must be below 0. Back left and forward again for 40 frames must take z past 6. At that point the last message shown should be the `eOpenTreasureBox` text. Tapping Yes at (200,146) must add exactly one `ePortionS` to `ItemData`. Right for 30 frames must lower HP and set `ePoison`. The next right for 30 frames reaches the crystal, and after the events close and 30 frames pass, HP must equal what it was at the start. A short left, then forward for 20 frames, then letting go must still carry z more than 2 further. Finally forward for 20 frames plus 90 frames of waiting must load lv1fl2, set the field ID to `eField_00_lv1fl2` and return the mode to field.

I want the test to read like the route, so I wrap the stick in a helper that takes a direction and a frame count. I also fold the repeated "tap until the event mode ends" loop into a helper. Once the loop finishes it asserts the mode is back to field, because silently giving up after ten taps would hide a stuck event. For the map I need to check that the shown part follows the player. The map sprite is private on `UIMap`, so I read `m_MapSprite` by reflection, assert it is not hidden, and compare its `lowerLeftUV` at the start against the value after the slide. I also assert at the start that the floor's map scene is loaded through `GetMapSpm`.

The logging scaffolding goes away: the constructor injection, the `log` list, the try/finally and the `Host.Log` hooks. The only thing still collected is the shown messages, which the treasure-box check uses. The `using System` and `Xunit.Abstractions` imports then have no use. I add a header comment saying what the test covers and that the room it walks is example/Scenes.Field.cs's.

There are some fragile points. The z bounds and the door height are tied to the scene's layout. The potion check is relative to the count before opening, so a starting inventory does not matter. The HP restore is compared with the value before poison rather than with the maximum. That is probably the full HP after `NewGame`, but comparing with the value before keeps the test honest either way. The slip check measures from the position at release, so it shows the carrying and not the walking.

The other test classes are being cleaned up from probes in the same way, so this should match them: descriptive fact names, assertions instead of console dumps, and a short header comment. The name I give it states the scenario and the outcome: the floor walked with the stick, and each field object reacting.